The method that updates a dispatch bill and then notifies drivers is very hard to follow. Almost every step goes through a one-off static helper with an unclear name: checking the model's table name, looking up the dispatch mode, building and running the two lookup queries, opening the connection, handling the transaction, walking the rows, and filling and sending the two dispatch messages. I want the method to read as plain code against the model, the database helpers, the transaction and the message sender, with no change in behaviour. Nearby dispatch-bill classes are getting the same cleanup, and this method should match them.

Today the method picks a database type from the model's table name, asks for the dispatch bill mode by database key, and, when that mode equals one configured string, builds two SQL statements from string arrays with model.BID in the middle. It runs each statement into dataTable3 and dataTable4 and opens a DbContext. It then builds an update statement, runs it inside a transaction, and rolls back if there is an error. After that it walks a data table, calling a sub-type update for each row, and sends two SendMessageXG dispatch messages. None of this is visible in the code. Each step sits behind a wrapper such as Sentinel120.Compare, InternalSelfHolder005.Resolve, InternalHolder098.Query, SingletonHolder1282.BeginTransaction or InstanceHolder0785.Send, and the wrapper only passes the call on to a member on the model, this class, a database helper, the context or the sender.

I want to replace each wrapper with the call it stands for. That means model.TableName.Contains, this.GetDispatchBillMode, plain string equality and model.BID. It means string.Concat for joining the arrays, and DbHelperSQL.Query with PubConstant.GetConnectionString and Tables[0] for the two lookups. It means DbConnectionProvider.Default.Create for both contexts, and the context's own BeginTransaction, Transaction, Commit and Rollback. The message model gets direct property assignments (carBillOrOther, state, editUserOrDate, LoginId, LoginName, DBName, EditionName, ZTCode), and sends go through sender.SendDispatchMessage. The sibling classes are moving to exactly these calls, so matching them keeps the classes consistent. I could leave the wrappers and just rename them, but that would still hide which member is called, and that is the point of this work.

I am not rewriting everything. Calls whose target I cannot yet name with confidence stay as they are, including InstanceHolder094.Read, StaticHolder57.GetKey, the remaining InstanceHolder0922.Assign, Sentinel0912.Execute and InstanceHolder0972.Dispose. The constants, the resource strings and the control flow stay the same, so the SQL text, the branch conditions and the order of steps should not change.

The edge cases are where a wrapper might have done more than pass the call on. I need to check that Sentinel120.Compare really is a substring test on the table name and not an equality or case-insensitive test. I also need to check whether it tolerated a null TableName, because Contains on null throws. StringEqualityChecker.Matches has to be ordinal for == to behave the same. InternalHolder098.Query has to have taken the first table from the same connection string, and the old HasTransaction check has to mean Transaction != null. I should also confirm that the row loop still enumerates dataTable and not one of the lookup tables. The as IDisposable check is fine if the enumerator is not disposable.

Other things to update: the wrapper classes that become unused can probably be deleted once no caller is left. I should also confirm that the DbConnectionProvider, DbHelperSQL and PubConstant namespaces are already imported here, the way the sibling files add the imports they need.

A test should pin down several things. It should check that a table name containing the configured marker switches the database type. The two lookup statements and the update statement built for a given BID should be identical to before. A successful update should commit, and a failing update should roll back and rethrow. Each row should trigger GetDispatchBillListSubBtype. Exactly two dispatch messages should go out, with the expected carBillOrOther, state, login, DBName and EditionName values. When the mode does not match and the update text stays empty, nothing should be sent.